The CRM helper code contains needless temporary variables and unused response casts, such as a local assigned only to be returned, and execute responses that are cast and then discarded. These make simple helpers harder to read. Tidy them without changing behaviour.

In this file, the method that builds the `OrganizationServiceProxy` stores it in a local named `Proxy` and then returns it. The metadata retrieval method does something similar: it copies `Response.EntityMetadata` into `EntityMetadata` just to return it. Both locals are capitalised, unlike normal local naming, and neither adds anything. I'll return the expressions directly. The proxy constructor arguments stay the same: the service URI, null home realm, the configured credentials and null device credentials. The comment about the caller owning the IDisposable proxy also stays and still applies.

Other files get the same cleanup. `SetStateResponse` and `AssignResponse` are cast and then ignored, so I'll drop the casts and call `service.Execute` directly. I'll also give the assign request a clearer name. This does change one thing: a response of an unexpected type would no longer throw an invalid-cast exception. That seems acceptable, because nothing reads those responses. The `RetrieveEntityResponse` cast here stays, since its metadata is used. Existing tests should pass unchanged, so there is nothing new to pin down.